The Evaluation studio page stops responding to protected-session lock changes after it is unloaded and loaded again, for example when the user navigates away and back. The page should keep reacting to lock and unlock events for as long as it is on screen, every time it is loaded.

Right now the page subscribes `ProtectedSession_StateChanged` to `_protectedSession.StateChanged` once, in the constructor. The Unloaded handler removes it, probably alongside the drag-service handler, and the Loaded handler never adds it back. So the first load works, but after any unload the page is deaf to lock changes, while the drag-completed handler recovers because Loaded re-subscribes it.

I re-subscribe in Loaded, mirroring the drag handler. The comment next to that handler warns that an unpaired subscription would double-fire, so I detach before attaching. On the first load the constructor has already subscribed, and a plain `+=` would add a second copy; removing first keeps one. I keep the constructor subscription rather than moving it, and update its comment to describe the new behaviour. A test should load, unload and reload the page, raise one state change, and check the handler runs exactly once.